The sweep direction enum, MySweepDirection, has inconsistent and misspelled member names: CLOKCWISE, COUNTER_CLOKCWISE and CounterClockwise all appear in the code. It should expose exactly two clearly spelled names, Clockwise and Counterclockwise, and every caller should use them. This makes arc code easier to read and search.

This utility works out an arc's bounding box, and it tests direction against MySweepDirection.CounterClockwise in two places. The first picks which x extreme becomes left and right when maxY matches the start or end point's Y. The second picks the branch when leftPoint.X matches the start or end point. Once the enum member is spelled Counterclockwise, both references will stop compiling. I only respell the identifier. Every comparison keeps its operands and the same and/or grouping, so the box comes out the same for both directions.

I could keep the old spellings as extra members with the same values. That would leave five spellings in use, which is the problem I am trying to fix, so I rename everywhere instead. The marking-data code that maps PrintDirection to CLOKCWISE or COUNTER_CLOKCWISE needs the same update. A doc comment there still says COUNTER_CLOKCWISE and should be looked at. If anything stores or parses the enum by name, that probably needs checking too. Tests should pin the bounding-box results for clockwise and counterclockwise arcs.